The export form's event handlers are hard to read. Nearly every condition is first stored in a throwaway boolean with a meaningless name, such as flag, flag3, theme, checked5, syncState or @checked, and that boolean is then tested on the next line. In the long chain that picks which export job to run, this doubles the number of lines and hides which radio button each branch depends on. I want the form's logic to read directly: each branch should state the condition it depends on. Behaviour must stay exactly the same, including the order of checks, which dialogs open, and which messages appear.

Today every handler in ExportForm follows the same pattern. It evaluates a condition into a local bool and then tests that local. This applies to folder_browse_btn_Click, the validation in the export button handler, the long if/else ladder over rbDotPad, rbDashPad, rbUnderscore, rbColon, folder_without_mails, rbQuotes, rbMonth, rbDefault, rbYear, rbDash, rbPlus and rbSubject, and also to check_node, the rbDelete handlers, Attachments_dest_path_btn_Click and Dispose. None of the locals is read a second time. Their names carry no meaning, and some are misleading: theme and state hold radio-button states, local and syncState hold dialog results. A reader has to look up one line to learn what a branch actually tests.

The fix is to put each expression straight into its if. The main point to check is that no evaluation moves or is duplicated. Several of these locals capture a side effect, such as folderBrowserDialog1.ShowDialog(), form_source.ShowDialog(this), form_mbox.ShowDialog(this), introForm.ShowDialog(this), formuser.ShowDialog(this) and task.ShowDialog(). Each of those bools is used exactly once, right after it is assigned, so inlining the call keeps it at the same point with the same single invocation. The final block at the end of the export handler currently stores task.ShowDialog(this) in dialogResult and then compares it in flag8. Nothing else reads dialogResult, so I can fold both into one comparison.

I considered going further, for example turning the deep nesting into else-if chains or a lookup from radio button to the encoded format argument. The nesting is the bigger readability problem. However, both ideas change the shape of the control flow, and the comments explain that the first checked button in this fixed order decides the job, with rbTilda falling through to the final else. I'd rather keep the structure identical and make only the mechanical change, so the change can be checked line by line. Flattening can come later as its own step.

The compound conditions need care. The destination-path check is (Text == string.Empty || Text == null) && (!rbDotPad.Checked && !rbDashPad.Checked), and the attachments check uses the same shape with check_attach.Checked. Both must keep their parentheses exactly as they are. The same applies to the final task != null && (!rbDashPad.Checked && !rbDotPad.Checked) guard, where short-circuiting on task != null must still come first. The Dispose guard disposing && components != null also keeps its order. In check_node, the @checked local only existed because checked is a keyword, and t.Checked reads fine as it is. The recursion over t.Nodes stays the same.

There is one naming collision to watch. The local checked1 in rbDelete_CheckedChanged shadows the field this.checked1, which check_node and the validation use. Removing that local takes the shadowing away. It was never the field being written, so behaviour doesn't change, but I want to confirm that no later line in that method relied on the local. The lines I'm editing show none. Nothing outside this file should depend on these locals, since they are method-scoped.

For testing, a UI-level check should pin down a few things. With nothing checked in the tree, the "no selection" message appears. An empty destination produces the destination message unless rbDotPad or rbDashPad is chosen. An empty attachments path produces the attachments message only when check_attach is on. Each radio option builds its job with the same encoded format argument as before. For the two batch paths, the job dialog opens exactly once. Cancelling any intermediate dialog leaves task null and shows nothing.